The tween struct and TweenLite each carry their own copy of the same type switch that picks a default interpolator for T. The two copies have already drifted: the struct builds a new interpolator every time it is reset, while TweenLite reuses the shared instances. The default-interpolator choice should live in one place and reuse the shared interpolators everywhere.

Right now the struct's private DefaultInterpolator checks typeof(T) against float, int, Vector2, Vector3, Vector4, Color and Rect, and calls `new FloatInterpolator()` and the like. So every construction and every reset allocates a fresh interpolator. TweenLite has the same switch but returns `FloatInterpolator.instance` and the other shared instances. Two copies of the switch mean a new supported type has to be added twice, and they already differ in how they allocate. I'm moving the switch into a static `Default()` on `Interpolator<T>` in the calc namespace, using the shared instances.

A lookup keyed on T belongs on the generic base. Putting it on either tween class would make the other depend on it. After the move, the struct no longer needs `using UnityEngine`, and TweenLite can drop that import too; the base class now takes it instead. Unsupported T still gets null, as it does today, so callers that set their own interpolator behave the same.

Both the field initializer and the reset path in the struct need to call it. Sharing instances is fine only if the interpolators hold no per-tween state, so that still needs a look. A test should check that each built-in type gets back its shared instance and that an unknown T gets null.